The generated interop wrappers copy each native return pointer into a second local before wrapping it, as in ICryptoProvider.Create. The copy does nothing and makes the methods noisier to read. The wrappers should pass the returned pointer straight through, with the same null and wrapping behaviour as today.

Right now ICryptoProvider.Create calls il2cpp_runtime_invoke, raises any exception, copies intPtr into intPtr2, and then returns null if intPtr is zero or Il2CppObjectPool.Get<Il2CppSystem.Object>(intPtr2) otherwise. The two locals always hold the same value, because nothing writes to either between the copy and its use. The zero check already reads intPtr, so the copy only adds a name for the reader to follow. I drop intPtr2 and hand intPtr to the pool directly. That keeps the ternary and its null rule exactly as they are, instead of rewriting them into an if/else or renaming the locals.

Several other wrappers use the same pattern, including TokenUtilities, SecurityTokenDescriptor and TokenValidationResult, so I clean those up in the same way for consistency. There is no edge case to handle, since a zero pointer still returns null. A test should pin down that a zero native result gives null and a non-zero one gives a pooled wrapper.